The column selection view still refers to detail-column and sidebar enum members by names that no longer match the renamed enums. It has to follow the new naming so the project builds. Two behaviours must keep working. The code and file-name columns stay locked in the shown list. Resetting to defaults picks the right default column set for Library, Duplicate, Trash, Import and video edit.

The enums are being given new names across the project. Other code already compares against LrdDetail_CurrentSideBar.Library, Trash, Import and VideoEdit. It also uses LrdDetailColumnID names such as ThumbNail, TakenDate, CheckBox and FileName. This view still uses the older names in two places. One is the check that sets CannotRemove for the code and file-name columns, which uses Mut_FileName. The other is the reset-to-default block. It reads the current sidebar from GetCurretnSidebarItemForDetail and compares it against ExifWindow, SaveCollection, PrefixChange and EditInfo. Those names do not read like the sidebar screens the defaults belong to, and it is unclear what they were meant to be. What I need is for Library, Trash and Import to get cIdDefault, Duplicate to get cIDDuplicate, and VideoEdit to get cIDEdit. I'll rename only, keeping the same branches and which list each one picks, rather than reworking the selection into a switch.

Mut_Code keeps its name, so only the file-name half of the CannotRemove check changes. I still need to look at the rest of the file and its callers for any leftover old member names. As the comment notes, a sidebar matching no branch leaves cur_default null, and the later foreach then throws inside the task. I'll keep that in mind but not change it here. A test should check that resetting on each of the five sidebars yields the expected list. It should also check that the Mut_Code and FileName entries come back with CannotRemove set.